The referral coupon lookup only sends the member's document and store, so the coupon service cannot scope the coupon by partner or localize its results. Also, when the referral rule object is missing, the "rule not configured" check crashes instead of reporting the configured error message.

When a referral is registered, the code checks that the store is available for referrals and then asks _membroIndicacaoCupomService.Obter for coupon data. The MembroIndicacaoCupomViewModel it builds carries only Document and StoreId, so the service gets no PartnerId or Language even though obj has both. I'll fill in both. PartnerId is nullable on obj and the view model wants a plain value, so I use obj.PartnerId.Value. That throws if PartnerId is null, and I still need to confirm that earlier validation guarantees it is set.

Separately, the validation near the end tests obj == null and then reads obj.Language to build the message. So a null rule produces a NullReferenceException instead of the RegraIndicacaoNaoConfig message. Using obj?.Language fixes that, provided RManagerLang accepts a null language, which probably falls back to a default. Tests should cover a null rule, an inactive rule, and that the coupon lookup receives PartnerId and Language.